Locking a window's width or height is one-way today. Unlocking only stops further pinning, so the window keeps the last pinned minimum and maximum and still cannot be resized. Unlocking should release those limits so the user can resize the window freely again.

The width-lock helper in WindowExtensions attaches LockWidth_Window_SizeChanged when locked is true. On every width change that handler sets MinWidth and MaxWidth to ActualWidth. Passing false does nothing visible, and the comment in the handler says so: the handler is detached, but the pinned values stay on the window. The height lock works the same way through LockHeight_Window_SizeChanged, MinHeight and MaxHeight. As a result an "unlocked" window is still frozen at whatever size it last had.

In the else branch I call ClearValue on both properties rather than assigning 0 and infinity. That way any value from a style or XAML default comes back, instead of being overwritten with a guessed value. I also update the handler comment so it describes the new behaviour. One edge case: unlocking a window that was never locked runs ClearValue too. That probably matters only if the caller set its own limits locally. A test should lock, resize, unlock, and then confirm the limits are back to their defaults for both width and height.